Some local variables have meaningless placeholder names, such as `result2` for the library load outcomes and `element1` in the program editor. This makes the code harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

In the library reload path, the dictionary that `FiltersLibraryLoader.LoadLocalUserFilterLibraries` fills through its out parameter is called `result2`. Nothing in scope is named `result` or `result1`, so the numeral tells the reader nothing. The dictionary maps each `UserFiltersLibraryDescription` to whether it loaded. Entries with a false value are gathered into `notLoaded` and appended to `notBuiltDlls`. I'm renaming it `loadResults` because that is what it holds. I'm keeping the up-front initialisation and the out argument as they are, so behaviour stays identical even if the catch path is taken.

The program editor has the same kind of problem with `element1`. It is the lambda parameter that picks out the port, which I'm renaming `candidate`. It is also the foreach variable over `VisitElements`, which I'm renaming `viewElement`. No outer variable gets shadowed. These are purely local renames, so no callers are affected, and existing tests only need to compile and pass unchanged.